Several Major rune definitions hardcode the percentage they show in their tooltips as float literals such as 30.000002f and 15.000001f. This covers Mage Eihwaz (Yew Ward), Mage Isaz (Rime Chain), Berserker Naudiz (Born of Need) and Berserker Tiwaz (Tyr's Bargain). Those numbers copy tuning values that live elsewhere in the rune effect code. If someone retunes a reduction, slow, mitigation or discount, the displayed percentage silently goes stale. The rune descriptions should always show the value the effect actually applies, so that balance changes are made in one place.

Today these rune definitions pass magic numbers in EffectArgs for the formatted description. Yew Ward gets 2.5f and 30.000002f. Rime Chain gets 30.000002f and 4f. Born of Need gets 40f, 25f and 15.000001f. Tyr's Bargain gets 30.000002f and 4f. The odd trailing digits look like a fraction multiplied by 100 in float arithmetic, for example 0.3f * 100f, and then copied down as a literal. So each one is almost certainly the display form of a fractional constant that the effect logic uses. Nothing ties the two together, and that is the whole problem.

The fix is to derive each argument from the value the effect reads: RuneEffects.YewWardReduction, RimeChainSlow, BornOfNeedMitigation and TyrsBargainDiscount, each multiplied by 100f. This matches the cleanup happening in neighbouring code. There, taunt radius, bulwark duration, socket counts, slot counts and standard bonuses are being replaced with named references. I could instead store percentages directly and divide in the effect code. But the effects work in fractions, and converting at the display site keeps one source of truth without touching gameplay math. I need to check that those four members exist on RuneEffects as fractions, such as 0.3f and 0.15f, and that they are accessible here. If any are missing or private, I have to add or expose them with their current values so behaviour doesn't change.

I am leaving the other arguments alone for this pass: 2.5f, 4f, 40f and 25f. They may also mirror constants, and that deserves a later look, but I don't want to guess at their sources now. Multiplying by 100f at runtime reproduces the same float results the literals captured, so the output of the localisation formatting should not change.

A test should build the rune list and assert that each of these four definitions has the expected first, second or third EffectArgs entry equal to the corresponding RuneEffects fraction times 100f. It should also check that the formatted description still renders the same rounded percentage as before, which shows that nothing visible shifted.